The auto-detecting media upload endpoint reports success even when image or video processing fails. It returns 200 with success true and whatever Url and SystemPath the failed result holds. A failed upload should instead return a 400 with success false and the service's message, as UploadImage already does, so clients can tell failure from success.

The endpoint works out the media type and then calls either _unifiedMediaService.ProcessImageAsync with ImageType.General or ProcessVideoAsync with VideoType.General. Any non-null type other than Image is treated as video. It then wraps the result in Ok with success true and the returned paths. The result's status is never read, so a failure inside the service reaches the client as a 200 with whatever paths the result holds. UploadImage already checks for this, and the existing comment calls out the difference.

I'll add a check to both branches. If result.Result is not Result.OK, the endpoint returns BadRequest with success false and result.Message. This keeps the response shape the same as UploadImage, so clients can handle both endpoints the same way. I could pull the check into a shared helper, but two short inline guards match the existing style. The video branch needs the same guard, or the bug stays for videos. The comments should also be rewritten, since they currently describe the old unchecked behaviour. Tests should mock each process method to return a non-OK result and assert a 400 whose message matches. They should also confirm that OK results still return 200 with the same fields as before.